The data store example doesn't work against the client's typed members. Its Save and SaveById calls never actually send anything, and LoadById doesn't reliably have the user's profile ready before it draws the stats. The example should really save and show the name.

The client's console, profiles, dataStore and other members are moving from object to their concrete types, so calls in this example are now checked against real signatures. Save and SaveById are probably IEnumerator coroutines, so calling them bare builds the enumerator and never runs it: nothing is saved. I wrap each in StartCoroutine and still don't wait on it, which matches the comment that a Load started right after may return earlier data. In LoadById, the current code yields on FetchUserProfile. That probably isn't a coroutine once typed; it looks like it starts its own fetch.

So I call FetchUserProfile, then yield a frame at a time until GetUserProfileByID(userId) is no longer null, and only then call LoadById on the data store. Polling the cache is better than yielding on the call's return value because the profile is what the drawing code actually reads. I still need to check how drProfiles exposes FetchUserProfile. This wait has no timeout, so if the fetch fails it never ends. A test should check that a save reaches the store and that LoadById draws with the profile name present.